The bUnit test base that the trader page tests share is not ready for the pages that draw charts and show currency and dates. Chart components need a measured size. Formatted figures depend on the machine's culture. Slower renders can outrun the default wait. Make these tests reliable on any machine.

Today the MarketplaceTest constructor sets JSInterop to loose mode, adds the Radzen services and registers the CommerceServer and AuthServer clients. Loose mode returns a default for the Radzen.createChart call, so a chart probably gets no usable width or height. It may then never render its series, and a test that reads a series' data, such as the analytics one, has nothing to assert on. I will set up that one call to return a fixed Rect of 800 by 400. Stubbing it in the base class is simpler than stubbing it in each test that happens to render a chart.

The dashboard expects "£460.07" and "1,476", and the participation test formats a date with MMM. These strings depend on the current culture, so I will pin both CurrentCulture and DefaultThreadCurrentCulture to en-GB. That keeps renders on other threads consistent too. Some flows go through a dialog and then an HTTP reload, so I will raise DefaultWaitTimeout to ten seconds to give WaitForAssertion enough slack.